When a mortar strike fails to raycast, the fallback strike point has no Mortar assigned. Serializing the strike data then fails, because every strike needs a mortar to be identified. Failed raycasts should still produce strike data that serializes, with each slot tied to its mortar.

Right now, when the raycast for a strike point misses, the code logs "Couldn't raycast mortar strike in point", then fills Strikes[i] with a default MortarStrikePoint. The slot is filled so the array lines up with the mortar list, but Mortar is left null. Serialize calls SerializeIDs first, which needs every strike to carry a Mortar. A single miss therefore probably reaches SerializeMortar with a null and breaks serialization of the whole strike. The comments in both copies of this class already admit it.

I could filter misses out of the array or make SerializeMortar tolerate null. Filtering would break the index alignment with the mortar list, and the code clearly depends on that. Tolerating null would lose which mortar the slot belongs to. The simpler fix is to keep the default point but set Mortar to the current mortar, so the slot stays identifiable. The other MortarStrikeData copy needs the same change, assigning mortarController. I also need to update the Serialize comment. A test should force a raycast miss, confirm that slot has its mortar set, and check that Serialize completes.